The doc comments across the data layer, in the contact lists and the calendars code among others, cite section numbers such as §6.14, §8.4 and §9.9. These point into a specification that readers of the code cannot count on having, and the numbers drift out of date whenever that document is renumbered. The comments should read cleanly on their own, with no section references, so that each comment explains the code by itself. Code behaviour must not change at all.

In this file the summaries for ContactList and ContactLists, the Fields constant, ContactListsAsync, and the two inline comments (one by the Text helper, one in the JsonException catch) all carry parenthesised section markers like (§6.14), (§6.8), (§9.2) and (§9.9). The markers point at a document outside the code. Someone reading the source cannot follow them, and they go stale without any warning. The sentences already say what matters, for example that a document no longer valid as a list is skipped rather than thrown. So the markers add noise and nothing else.

I am going to delete each marker and keep the prose around it. I won't reword the explanations or replace the markers with links to some other reference, because either of those brings back the same dependency. There are spots where a marker sits against punctuation, such as "in use (§6.14), as the schedules block sees them (§6.8). Kept apart", and there I have to remove the spacing along with the marker so the sentence still reads well. Some lines come out shorter than the old wrapping, and I'll accept ragged wrapping over reflowing whole paragraphs. The rest of the file stays exactly as it is: the ContactList record, Source, the Fields values, the ordering, and the skip-on-JsonException logic.

The calendars file gets the same treatment (§8, §8.4, §8.4.1, §8.4.4, §8.6, §9.9), and other data-layer files probably need a search for "§" as well. Because nothing executable changes, no new test applies. The existing tests should pass untouched, and a final search for leftover "§" characters confirms the sweep is complete.